The dimension stone balance on the quest progress response is typed as an unsigned integer. Other currency counters in the same response, such as the play coin count, are signed. It should use the same signed integer type as the rest of the game server response models, so the value is handled consistently across responses.

In o_quest_progress_d, the o_cur_dimension_stone property and its backing field are declared uint. Neighbouring fields such as o_cur_play_coin are int, and o_cur_gem stays uint. The same dimension stone balance appears in other responses, including o_member_enchant_stone_buy and o_member_rune_cu_10, and those are moving to int as well. Keeping uint here alone would make one model the odd one out. Code that copies this value between responses would then need casts. The mismatch also probably means the schema these classes follow describes the field as a signed int.

I am changing the field and the property together so the XML-serialized type matches. A negative value, which uint could not hold, now deserializes. Values above int.MaxValue would no longer fit, but a currency balance probably never reaches that. Callers that assign or compare o_cur_dimension_stone as uint still need a look for implicit-conversion errors. A test should round-trip a quest progress response through the XML serializer and check that o_cur_dimension_stone comes back as the same int.